The files-package zip test depends on records with ids 1 and 2 already existing, with the right attachments, in the test database. It breaks on a fresh or different database. The test should set up its own records so it runs reliably anywhere.

Right now TheAttachmentsOfTwoRecordsArePackedIntoOneZip logs in and requests filespackage.ashx with menu=10 and ids=1,2 straight away. It then expects the address to match temp/<32 hex>/请假说明等3个文件.zip. That only works if rows 1 and 2 of that menu already exist and together carry three attachments, with 请假说明 coming first. This is hidden seed data that the test never creates. I have the site helper NewLeave, which saves a leave record with an attachment string and returns its id. So I save two records myself. The first carries 请假说明.txt.0001 and 日程.txt.0002, and the second carries 证明.txt.0003. I then pass their returned ids to the handler.

The "3个文件" count and the 请假说明 name prefix stay valid, because I supply exactly three files in that order. I rename the test to say "saved records" so the name matches the setup. The later checks that unzip the file still need a look. They should agree with these three names, and they probably already assume them. I should also confirm that NewLeave's arguments ("附件", 1) fit menu 10.